Tooltip timings are hard-coded as numbers in each view: 8000 ms visible, 300 ms initial delay and 100 ms reshow. The theme helper's dock hint tooltip repeats them too. Tuning or keeping these consistent means hunting down every copy, so they should come from one shared place, with no change in behaviour.

Right now the static `s_dockHintTip` in the themes code is built with AutoPopDelay 8000, InitialDelay 300 and ReshowDelay 100 written inline. The control view's button hint tip and the hover tip on another form carry the same three numbers. Another tooltip uses 20000 for its visible time. Because these are scattered literals, a tweak in one view silently drifts from the others. I'm moving them into the shared runtime config in the domain StaticValues namespace. There the standard 8000 and the extended 20000 visible times each get their own names, while the delays stay shared. That is also where the retry, graph tick and protocol constants are being gathered.

For this file I add the using and point the three properties at the standard-visible, initial-delay and reshow-delay values. ShowAlways stays true. The field is static, but the config values need not be compile-time constants, since C# runs the config class's static initialisation before its values are first read. A test should check the config values still equal 8000, 300 and 100, so the behaviour is unchanged.